In ManagementController and its sibling controllers, the branches that handle a service reply declare an `IsOk` local copied from `reply.IsOk` and then never use it before redirecting. These dead locals add noise and probably trigger unused-variable warnings. The goal is to get rid of them across the controllers so that the code and the build output are cleaner, with no change to redirects or status messages.

In ManagementController's Add, Update and Delete handlers, each branch of `if (reply.IsOk)` builds a `Status` string. On success it is `reply.Response`. On failure it has the form "(Error :" + code + ".) " + message. Each branch also assigns `var IsOk = reply.IsOk;`, but nothing reads that value. The branch returns `RedirectToAction` with an anonymous object that carries only `msg` and `Status`, so `IsOk` is never passed along. It was probably copied from one handler to the next. The compiler most likely warns about each copy, and anyone reading the code might think it feeds into the redirect.

I am deleting only the dead declarations and keeping the `if/else` structure and the `Status` locals, because those are used. I am not going to fold everything into one shared helper here. That would be a bigger refactor and would change how these handlers read. The same pattern shows up in InquiryController and other controllers, sometimes typed as `bool IsOk`, so I am removing it there as well. There is no behaviour change to test. The checks are that the build is clean and that the route values in each redirect stay exactly as they are: `msg` plus `Status`.